When the menu fails to load at startup, or a listing category fails to load after being picked from the menu, the app does not show the error page. It should, using the same German messages as other failed loads: what is missing when that is known, otherwise that the data could not be loaded.

Right now ErrorViewModel.InitializeAsync takes navigationData as a string. If it gets anything else, it falls back to "Es ist ein unbekannter Fehler aufgetreten." The navigation service builds that string itself in its catch block: the message of a LoadException, or otherwise "Die Daten konnten nicht geladen werden." The new failure points are the startup await of the main view model and the GetCategory call in the menu. Both have the caught exception in hand. Making each of them repeat the string-building would copy the same rule three times. So I'll pass the exception itself and let the error view model decide the text.

The order of checks matters. LoadException has to be tested before plain Exception, so that its specific message wins. Any other navigationData, including null, still gives the unknown-error text. The navigation service's catch then sends ex directly instead of a message. A test should drive a failing menu listing and a failing startup against an unreachable API, and assert the generic load message.